Five game setup files (TankVelrodex, WarAtTerror, SquareMaze, LetFishLive, ShootingBall) each build the same hidden game menu by hand: a button backdrop and play, resume, retry and next buttons. The copies can drift apart. The menu should be built in one shared place, with the scenes and their behaviour staying exactly as they are.

Each game's setup repeats the same statements. It creates an inactive "btnBg" object with an Image, then four inactive buttons named "playBtn", "resBtn", "retBtn" and "nxtBtn", each wired to the controller's play, resume, retry and next callbacks. Only the parent and the callbacks differ. The parent is null in TankVelrodex, a gui object in WarAtTerror and ShootingBall, and a canvas in SquareMaze and LetFishLive. ShootingBall wraps play in a lambda that also calls BeginGameTrig. I'll add one builder to the static Make class. It takes the parent and four Actions and returns a tuple of the five GameObjects, so each call site deconstructs straight into its controller's existing fields.

I considered passing the controller itself, but the controllers are different types. A common interface would be more work than this needs, so a tuple of objects plus Actions is the smaller step. The builder has to keep the creation order: backdrop first, then the buttons in the same sequence. Sibling order probably sets draw order, so this matters. It also has to keep the names, the null parent and the inactive state. The "bg" and "sndBtn" objects stay at each call site. A test should check, for each game, that the five objects exist under the right parent, are inactive, keep their names and order, and that each button fires its callback.